The codebase still uses the old ZALMEDEX root namespace for the instrument manager, and it now needs to be rebranded to AN. Every namespace declaration and using directive must point to AN, so that the renamed shared projects still resolve and the solution still builds.

This file holds the virtual scale that stands in when no real scale is attached. It declares itself in ZALMEDEX.InstrumentManager.UI.InstrumentEngine.Instruments. It imports Contracts, Enums, Extensions and Translations from ZALMEDEX.InstrumentManager.Common. The Common namespaces are probably being renamed to AN alongside it, so these usings would stop resolving. Other instrument and driver files in the same namespace are also moving to AN. If this class kept the old namespace, it would drop out of that shared namespace and need explicit usings wherever it is referenced.

I am only swapping the root segment and keeping the rest of each path exactly as it is. That keeps the move to a pure rename, with no change in behaviour. Global usings or alias tricks would hide the old name rather than retire it. Third-party roots such as RENNEDOR and SELROTEC in other files stay untouched. I still need to check for fully qualified ZALMEDEX references and any XAML clr-namespace mappings. No new test is needed beyond a clean build and the existing suite passing.